The constant used for the 96-per-inch device-independent unit in the Windows printing renderer has a misleading name. It reads as a "pixels per DIP" value, but it is really the number of DIPs in one inch. It feeds millimetre-to-DIP conversion, point-to-emSize conversion and the pixelsPerDip argument passed to FormattedText. Readers who take the name literally can misread those formulas and add scaling bugs. The constant should be renamed so it says what it holds. Behaviour and output must stay exactly the same.

The renderer keeps a private const double set to 96.0 under the name TextLayoutPixelsPerDip. It is used in three ways. MmToWpf multiplies millimetres by it and divides by 25.4. Font point sizes are turned into WPF emSize by multiplying by it over 72.0, once in MakeFormattedText and once in the rich-text run path. The pixelsPerDip argument to the FormattedText constructors is computed as DPI divided by it. Every one of these uses treats the value as "DIPs per inch", yet the name says "pixels per DIP". That invites a real misreading at the FormattedText call sites, where DPI / TextLayoutPixelsPerDip looks like it divides by a pixels-per-DIP figure. In fact it derives one. The comments in the file already talk in terms of 96 DIP per inch, so the name is the odd one out.

I'm renaming the constant to DipsPerInch and updating every use. I'm not splitting it into two constants (one for length conversion, one for text layout) because all uses share the same physical meaning, 96 DIP per inch. Two constants would suggest they could differ, which they can't. I'm also not inlining 96.0, because the named value keeps the point, millimetre and DPI formulas tied together. That tie matters for plain and rich text to size the same, as the comment near the run path says. The value, its type and every arithmetic expression stay the same, so rendering should not change. I still need to search the project for other references to the old name. It is private, so probably there are none outside this class.

Nothing changes at runtime, so a test only needs to pin down that nothing moved. 12 pt should still give an emSize of 16 DIP. MmToWpf(25.4) should still return 96. The pixelsPerDip handed to FormattedText should still equal DPI / 96. A build confirms no stale references remain.